Swirls misbehave in two ways. When a spawn is refused, the turn's spawn credit keeps growing on later calls, so swirls appear more often than the level's probability allows. And when a swirl has nowhere to move, the movement lock never releases, which stalls the game. Spawning should follow the configured rate, and movement should always finish.

Each call to the spawn routine adds level.levelLib.whirlProbability to creationPeriod, but isPlayerTurnEnded is cleared only after CanCreateNewWhirl passes. A refused spawn leaves the flag set, so later calls probably keep counting the same ended turn and keep adding credit. The comment describes the intended rate: credit reaches 1.2 on the third ended turn and 0.2 carries over. That breaks if one turn adds credit more than once. I'll clear the flag right after adding the credit, so every ended turn adds credit exactly once, whatever CanCreateNewWhirl decides. The decrement of creationPeriod still happens only when a spawn is allowed.

For movement, every entry in whirlCellsWithoutDirt is expected to call whirlMovementFinishCallback. A swirl for which GetNewCellForWhirl returns null never calls it, so the pending counter never reaches zero and the lock stays held. I could lower the expected count in advance instead, but that count is probably set elsewhere from the same collection. Calling the callback at once for a swirl with no target keeps the accounting in one place. One edge case needs a look: if every swirl lacks a target, the callback reaches zero during the loop, so releasing the lock there must not break the rest of the iteration. Tests should cover the third-turn spawn with its carry-over, refused spawns not adding extra credit, and a blocked swirl still releasing the lock.